When the "Değiştir..." button is clicked, the folder picker is created and configured before its disposal scope begins. If configuring it throws, the dialog is never released. The dialog's lifetime should be fully scoped so it is always disposed, matching usual WinForms practice.

The click handler for the degistir button creates a FolderBrowserDialog and sets Description and ShowNewFolderButton on it. Only after that does it enter a using block on the existing variable. In the normal flow the dialog still gets disposed after ShowDialog returns, and yol.Text takes SelectedPath when the result is OK. The gap is small: anything that throws between construction and the using statement leaves the object undisposed. Code analysis tools also flag this pattern, because the variable outlives its scope and could be touched after disposal.

I'll declare the dialog in the using statement itself and move the two property assignments inside the block. I could wrap it in a manual try/finally instead, but the declaration form is the idiom the existing using already points toward, and it is tighter. Behaviour stays the same: same description text, new-folder button enabled, same owner passed to ShowDialog. Nothing else needs to change, and there is little to test beyond checking that picking a folder still fills yol.